The screen dump lists each enabled GUITexture with only its name and screen rect. So a test reading it cannot tell whether a texture is fully shown, faded, or fully transparent. The dump should also report each texture's alpha, so fades and hidden overlays become visible.

The `screen()` helper walks `Host.all`. For every enabled GUITexture it prints "gui", the object name and `GetScreenRect()`. GUIText objects get their text and sprites get a separate line. A texture whose colour alpha is zero still shows up as a normal rect. That means something faded out, or not yet faded in, looks the same as something visible. The comment above the function says what the dump covers and should name alpha too.

The least disruptive fix is to append " alpha " and `t.color.a` to the existing gui line rather than add a new line per texture. Anything matching on the rect prefix probably keeps working. The float prints in the default culture, so whatever parses this output may need a look. A test should check that a texture with a known colour reports that alpha, including zero.